The Module program's pieces cannot be compiled into one runnable program today. Each file declares its own Module class, and FormatMessage is declared twice. Module.exe should build and run. Given a name and numbers, it greets the name and prints each number's square. When testdll.dll is missing, it shows the system's error text and exits with 1.

Right now this file declares an unsafe class Module holding Square and FormatMessage, plus probably the LoadLibrary import that its comment refers to. Another file declares a second class Module with MessageBox and its own FormatMessage, and a third declares an internal class Module. Three non-partial classes with the same name cannot coexist in one assembly, so the parts must become partial pieces of one type. Once they merge, FormatMessage would be declared twice with the same signature. I keep this file's declaration, which names its EntryPoint explicitly, and drop the other one. I move its caution here: size must not exceed the StringBuilder's capacity, or native code writes past the buffer.

Combining the modifiers is fine. unsafe on one part is allowed, and internal matches the default accessibility of the other parts. I still need to check the remaining files for clashing members.

The new Main passes text.Capacity as the size, which fits that caution. It reads Marshal.GetLastWin32Error only after LoadLibrary, as the existing comment advises. Tests should pin two cases. First, running with "World 3 12" prints the greeting and both squares and exits 0. Second, with testdll.dll missing, the program prints the system message under a "testdll.dll" caption and exits 1.